When a user drags a grip point of the road profile polyline and releases the mouse button outside the drawing canvas, the drag never ends. The point keeps following the cursor afterwards. Releasing the button anywhere should finish the drag and save the result.

Right now, a press on a grip point detaches the hover handler CanDrawing_MouseMove_NotDown. It attaches CanDrawing_MouseMove_MovingEndPoint and CanDrawing_MouseUp_MovingEndPoint. The mouse-up handler detaches the drag handlers, then calls UporzadkujIPrzerysujPolylinieNiweletyZeSpadkami and ZAPISZ_STAN_lstPktPolyline. According to the existing comment, it also puts the hover handler back. These events go to the element under the cursor, so a button release over another element or outside the window never reaches it. The drag handlers stay wired, the polyline is not tidied or saved, and the hover handler is not restored.

The fix is to call canvas.CaptureMouse() when the drag starts and canvas.ReleaseMouseCapture() in the mouse-up handler. The mouse-up then always arrives at the canvas. Handling MouseLeave instead would wrongly end drags that briefly leave and come back. I should probably also check whether a LostMouseCapture (for example from Alt+Tab) needs the same cleanup. A manual test should drag a point, release it outside the window, and confirm the drag ends and the state is saved.